Foreign-key getters on our business objects ask the object context for related objects with different load rules: some prefer the cache, some the updatable context, some the current context plus cache. Following a relation can therefore behave differently from one entity to the next. All related-object lookups in this file, and across the business objects, should follow one shared, consistent load policy.

This file has four related-object getters. They resolve TransactionUid to AR_Transaction, ArBatchUid to ARBatch, and both ReasonERACodeUid and GroupERACodeUid to ListERACode. Each one runs inside a lambda, reads the column from Row, and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.PreferCache. Some other business objects pass PreferUpdatableContext, or PreferCurrentContext OR'd with PreferCache. So the rule a caller gets depends on which class they happen to navigate through. That inconsistency is what I want removed.

I am switching every one of these calls to the single Neo.Core.ObjectContext.LoadRules.Preferred value. I am not standardising on one of the existing flags, such as PreferCache everywhere. A single named rule keeps the lookup policy in one place, so it can be tuned later without touching hundreds of generated-looking getters again. Only the load-rule argument changes here. The DBNull check, the null return and the Row column names stay exactly as they are.

The same substitution has to happen in the other business-object files. Some of those files also reset their LastModifiedDate DateTimeBehavior to None, but this file needs no such edit.

A test should check three things. Each of the four getters still returns null for a DBNull foreign key. Each returns the matching object for a valid uid. The two ListERACode getters resolve independently when their uids differ. It would also help to confirm that navigating the same uid through different entity types yields consistent results under the shared rule.